The bot crate does not work in multiplayer. When the host damages a crate, clients never get the hit effect, and a change to the crate's health may not reach them. The crate also has no inspector slots for the broken-crate object and the bot it should release. I want hits and health to stay in step on every machine, and I want those two prefabs set per crate so that breaking one looks and plays the same for all players.

Today the class keeps `health` as a SyncVar with a starting value of 3, plus a `canHit` flag that `ResetCanHit` sets back to true. Nothing marks `health` dirty when it changes, so a plain write on the server probably never reaches clients. There is also no registered path for the hit RPC. The class probably already declares `RpcHitBotCrate` elsewhere, but with no hash and no delegate a call from the server goes nowhere.

I'll follow the pattern the console and shop case classes use rather than invent another one. A `Networkhealth` property will route writes through `SetSyncVar` with dirty bit 1u. `CallRpcHitBotCrate` will guard on `NetworkServer.active`, write the RPC message header, the hash and the `netId`, and send on channel 0. `InvokeRpcRpcHitBotCrate` will refuse to run without an active client. A static constructor will register the delegate under the fixed hash and call `NetworkCRC.RegisterBehaviour`.

The server-side damage code then has to write `Networkhealth` and call `CallRpcHitBotCrate` instead of touching `health` directly. The serialize and deserialize overrides for `health` still need a look. `brokenCratePrefab` and `botPrefab` need assigning in the scene or prefab. A test should check that damage on the host lowers health on a client and that the client plays the hit. It should also check that calling the RPC on a client only logs an error.